Several unit types load with their behaviour flags left at the defaults. The mine layer, the rebuilder that command stations build, is not an engineer and never rebuilds anything. Remains types are not recognised as remains, and no type knows which remains it leaves or what remains rebuild into. Engineer drones have no assist range, the mobile repair station does not repair nearby units, and mobile military is never eligible for automatic free-roaming defence. As a result rebuilding, assisting, repairing and free-roaming defence never happen. These traits should be derived from each type as it loads.

Right now the type initialiser works out ShipType through a chain of else-ifs. Engineer drones become Engineer, science labs become Science, and anything whose name contains CommandStation becomes Command_Station, as long as the name does not also contain Remains, GuardPost or Foldout. After that chain, only the production fields are set for engineers and science ships. The mine layer falls through the chain and gets no engineer type. A type like ...Remains gets no ShipType of its own. EngineeringRange, RepairsAllNearby, RebuildsShips, DoesTryOtherFind, DropsOnDeath, RebuildsInto and EligibleForAutoFRDBehavior are never set here, so whatever reads them sees nothing to do.

I'll fill these from data the initialiser already has. The mine layer joins the Engineer branch, matched on its own Type, next to the engineer drone's LoadedDescriptionType check. A final branch in the chain gives any name ending in Remains the Remains ship type. Because it comes last, the command-station branch's Remains exclusion is still what lets command-station remains reach it. EligibleForAutoFRDBehavior just mirrors IsMilitaryUnitForSelection: mobile military and hero ships are exactly what should roam in defence, so a second rule is not needed. Engineer drones get an EngineeringRange of 4000. RepairsAllNearby is the mobile repair station. RebuildsShips covers names containing Rebuilder plus the mine layer. DoesTryOtherFind is the union of the command stations, the mobile builder's foldout, and anything with a range, repairs or rebuilds, because those are the units that run their own searches.

For remains, I'd rather not write a hand table. The naming convention already pairs each type with its remains, so I try parsing typeString plus "Remains" for DropsOnDeath. For remains types I strip the suffix and parse that for RebuildsInto. One edge needs a look. Enum.TryParse writes the enum's default value to the out parameter when it fails. So for types without remains, DropsOnDeath and RebuildsInto end up as whatever value zero is in ForegroundObjectType. I need to check that readers treat that value as "none" and never as a real type to spawn. The name test is also loose. "Rebuilder" is a Contains match, so I should look at whether any unrelated type name happens to include that word.

Elsewhere, the command station code that places rebuilders uses the literal 275. The energy collector and matter converter placements use 1415 and 1416. Those should become the enum names, so the mine layer identity used here and there cannot drift apart. The Basic 2 tutorial test clicks build-menu positions. If the mine layer now shows up in the Economy menu, the lab moves from tenth to eleventh, and that test's click coordinate and comment have to move with it.

Tests should pin down the following. The mine layer loads as Engineer with RebuildsShips and DoesTryOtherFind set. Engineer drones get range 4000. The mobile repair station repairs nearby. A remains type gets ShipType.Remains and RebuildsInto pointing at its source type, and that source's DropsOnDeath points back at the remains. Free-roaming eligibility matches military selection for both a warship and a hero. The tutorial still reaches its lab step with the shifted click.